The user-level tests each carry their own copy of the message-pump helper, and building a tray with its guard poll stopped is written out in more than one place. The copies already differ slightly and have to be kept in step by hand. These test files should share one definition of both, so every test drives the UI and builds the tray the same way.

Right now TrayTests defines a private NewTray and a private Pump. NewTray builds a TrayApplicationContext with an auto-reset EventWaitHandle and stops its pollTimer through reflection. Pump runs Application.DoEvents with 10 ms sleeps until the time runs out. CaptureTests has the same Pump, and SettingsJobTests has its own loop-style Pump and builds the tray inline with the same timer stop. I'll move Pump and NewTray into a shared internal static class Ui next to TestSetup and bring them in with a using static directive. That keeps every call site unchanged, which extension methods would not. The shared NewTray has to name the Timer and BindingFlags types in full, since the setup file has no aliases for them.

With the helpers gone from TrayTests, its comment about the guard poll running only in the child process stays as a short note. The reflection Hidden flags and the Timer alias may still be used elsewhere in the file, which needs a check. I'll also look at whether System.Diagnostics is still needed there. SettingsJobTests switches to NewTray, and its Dispose now calls tray.Dispose instead of disposing only the notify icon. The existing tests are enough to check the move.